The PSC risk analysis client sends its optional per-vessel filter under a vague `value` name, so the server cannot tell it is a vessel id. The client should offer a fleet-wide call and a one-vessel call, each sending the vessel id under its proper name.

Today `GetInspPSCRiskAnalysis` takes `userId`, `fltType` and an optional `string value = null`. It builds `userId={0}&fltType={1}&value={2}`. The name tells neither the caller nor the endpoint that this argument is a vessel id. I will replace it with two overloads in the interface and the client. The fleet-wide overload keeps `(cancellationToken, userId, fltType)`. The per-vessel overload is `(cancellationToken, vesId, userId, fltType)`, and the fleet-wide one forwards to it with a null `vesId`. Only the per-vessel overload builds the query, so the URL lives in one place, and it sends `vesId` as its own query parameter. I prefer two overloads to a renamed optional parameter because they make the one-vessel use explicit at the call site.

The risky case is positional strings. An existing call that passed four strings as `(ct, userId, fltType, value)` still compiles against the new overload, but the values shift into `vesId, userId, fltType`. Every caller that passed a fourth argument has to be found and reordered. Callers that used the named `value:` argument will fail to compile, which is easier to catch. A test should check both query strings. The one-vessel call should carry `vesId`, `userId` and `fltType` in the right slots. The fleet-wide call should send no real vessel id; what `QueryString.Value(null)` actually produces still needs a look.